Several scene and prefab builders each carry their own copy of the helper that fetches a numbered row of UI images. They also repeat the same expression for the ten digit placeholder sprites. The copies can drift apart. Each builder should use one shared way to do both.

In ArcadeScene there is a private static Images(parent, name, n) that maps 0..n-1 to Child<Image>(parent, name + i). The scoreSprites are built with Enumerable.Range(0, 10).Select(i => Blank(i.ToString())). MainArcadeScene has the same private Images. MainGameScene has an identical one called Digits. Boss1GameScene, WreckingPack and HShooterPack write the lookups out by hand. The fix is to move the helper into Build, which every builder already imports statically, and delete the local copies. The Images call sites here stay the same, because the name and signature match.

For the sprites I use Build's existing Blanks("", 10). I still need to check that Blanks with an empty prefix names its sprites exactly "0" to "9". ArcadeScene's Digits reads sprite.name back as the digit, so any other naming would break the score readout. A test should check that those sprite names are still "0" to "9". It should also check that the image arrays still resolve the same numbered children, such as Coin0 and Coin1, in order.